In the view-liquidation screen for cash-account settlements (frmVerLiquidacionRendicionCuentas), the cash-box type and liquidation number fields are always locked. When the form opens without a preselected settlement, users cannot enter which liquidation to look up. Those two fields should be editable in that case, and stay locked when a settlement is passed in.

Right now u_RefrescaControles disables txtTipoCaja and txtNroLiquidacion unconditionally, along with the name, type-name and date fields. That suits the case where a caller fills _lpIdRendicionCaja and the form only shows one settlement. It leaves no way to pick a liquidation when the form is opened on its own. I want to tie the Enabled state of just those two inputs to whether _lpIdRendicionCaja holds a non-blank value. Trimming handles whitespace-only values. The other fields stay display-only in both modes.

Because the check calls Trim() on the field, it can't be null. I'll initialize _lpIdRendicionCaja to string.Empty in its declaration. A caller could still assign null explicitly, and that probably deserves a look. I also want to check that the existing key handling behind IstxtNroLiquidacion/j_txtNroLiquidacion copes with manual entry. A test should open the form with and without an id and check that both fields are enabled only when the id is empty or blank.